Opening a tresor file through the drive sometimes builds a path that the drive can't resolve. This happens when the tresor is listed under a relative path or under a numbered duplicate name, or isn't listed at all. The path should match how the drive actually names the tresor. When the drive doesn't list the tresor, the app should fall back to downloading the file.

Today the method builds the tresor segment of the drive path by taking the tresor's proto name from `_coreService.Cache.Tresors[tresorId]` and passing it through `MyPath.ReplaceInvalidCharactersForWebDAV` with a space. The comment on that code admits it is "just to be sure". That is not how the drive's store names tresors. It uses DriveRelPath when one is set, otherwise the cleaned name, and it numbers duplicates. So two tresors with the same name, or one with a DriveRelPath, produce a path that doesn't exist. A tresor the drive doesn't list gets a path anyway.

I'll ask the cache for the drive's own name through `GetTresorNameForDrive(tresorId)`, so there is one source of truth. I won't re-implement the numbering logic here. When that call returns null, this method returns null, like the earlier early exit, and the caller downloads the file instead. The '#' escaping that follows stays as it is. Tests should pin down three cases: a tresor with a DriveRelPath, two tresors sharing a name (the second gets its numbered name), and an unlisted tresor returning null.